The pet window's plate-building loop uses a vague local name, `temporary`, for each instantiated list plate, so the code reads poorly. Rename it to say what it holds, with no change to how plates are built or shown, as part of a wider naming cleanup.

For each index, the loop in PetWindow checks useFlg against whether a "PetAbirty" + i key exists in PlayerPrefs. When it decides to show that ability, it instantiates generatePlate and parents it under gridObj. It sets a unit local scale, then fills in the PetListPlate component with the ID, a plateType of 1, and a back-reference to this window, and calls InstancePlate. The local holding the new plate is called `temporary`. That name hides the fact that this is the plate being placed in the grid, and it hints at a short-lived object that the code does not treat as short-lived.

The fix is to rename the local to `plate` in every use, and nothing else. I am leaving the repeated GetComponent<PetListPlate> calls alone; caching them would be a separate change in behaviour-neutral territory, and I want this one to be only a rename. I am also leaving the HasKey condition and the odd "PetAbirty" key spelling untouched, because that key is persisted data. The same cleanup renames ShoeNormalAttackEff to ShowNormalAttackEff and lTime to missionProgress in the related pet files. A build plus a check that both tabs still list the same plates is enough.